The race-start sequence (select level, build it, load it, wait until ready, start, unpause) is copied into the demo program and into test helpers in slightly different forms. Starting a race should happen in one place, so the program and the tests start levels identically and a level that never becomes ready fails with a clear error instead of looping forever.

The program's Main picks record "1" and then repeats the whole start sequence inline: LevelLineupManager.SetSelectedLevel, GameScene.BuildLevel with record.CoinsInLevel, LevelManager.LoadLevel, a `while (!GameManager.AllReady) HostHooks.Step()` loop, then StartGame and PauseOff. TestGame.StartRace and RaceTests.Race each hold their own copy. The program's loop has no bound, so a level that never reaches AllReady hangs the run. I'm moving the sequence into GameScene next to BuildLevel and Ride. It gets optional hooks for changing the prefab before load and the loaded copy before its first frame, which covers what RaceTests.Race did, and it throws a TimeoutException after 600 frames. Main then becomes a single call that still passes CoinsInLevel.

The test copies go away, and their callers switch to the GameScene method. The later code in Main, the touch and the ride loop that checks PlayerState.finished, stays as it is. A test should finish level "1" by actually riding it and check stars and coins. That confirms the shared start reaches a running, unpaused race.